The Express time records (one per company and status) cannot be created or deleted through the service today. The insert and delete calls report success but write nothing. That is why the test has to seed its row straight into the Exp_Tiempo table before it can exercise the update. Creating and deleting a time should really touch the table, so the full lifecycle can be managed and verified through the service.

Right now `TTiempo.Insert` and `TTiempo.Remove` are empty bodies that just return True. `Exp_Tiempo_Insert` and `Exp_Tiempo_Delete` on `WCFExpress` probably report an empty error string without doing anything. The test `Tiempo_SeActualizaYSeLee` hides this: it opens its own `TTransaction`, runs a raw `TInsert` on Exp_Tiempo for company 19050 and status "D", and only then calls the service's update and read. Its comment says rows come from setup, but no service path can create or remove them.

I'll give `Insert` a real `TInsert` on Exp_Tiempo. It writes Emp_id, Estatus_Id, Tiempo_Nombre, Tiempo_Maximo, Tiempo_Cambio and Tiempo_Fec_Actualizacion from `_Cols`. `Remove` becomes a `TDelete` filtered by Emp_id and Estatus_Id, the same key that ListKey uses. On failure, each one stores `Sql.MSG_Error` through `Save_Msg` and `_MsgError` and returns False, like the other entities. `Remove`'s catch block still logs under "Insert"; I'm leaving that alone.

The test becomes a round trip and stops using raw SQL. It starts by calling delete with the result ignored, so a row left by an earlier run, or by the old seeding code, doesn't make the insert fail on the key. Then it inserts, asserts an empty result, updates the name to "Despacho 19050" and the maximum to Today plus 30 minutes, and reads back both values. Finally it deletes, asserts an empty result, and asserts that `Exp_Tiempo_ListKey` returns Nothing. That last check depends on ListKey returning Nothing for a missing key, which I still need to confirm in the service.